Filtering the congregation's people list by assignment gives wrong results for many choices. Picking "Chairman", "Prayers", "Watchtower Reader", most duty slots, several cleaning types and others shows people chosen by an unrelated set of flags, or by the flag of a different assignment, not by who is actually set up for the picked assignment. For some positions the shown group is simply the wrong one. Each assignment filter should list exactly the people enabled for that assignment, using the same meaning at each position as the email recipient filter, so both screens agree.

The assignment filter is a switch over the index in SelectedAssignFilter, and each case narrows PersonsFilter by one boolean on the person. About a third of the cases already test a UseFor flag, such as UseForTreasuresTalk at 4, UseForApplyIC at 8, UseForLivingParts at 14, UseForHospitality at 23, UseForFSPrayers at 27 and UseForMaintenance at 37. The rest test Receive flags: ReceiveChairMan, ReceiveCounselor, ReceiveDuty, ReceiveApplyReader, ReceiveWTStudyConductor, ReceiveAPGSister and so on. Those belong to a different set of properties, probably about who gets told of something rather than who may take the part. A number of them do not even name the assignment the position stands for.

The duty block shows it most clearly. Position 28 is UseForDuty1 and 30 is UseForDuty3, but 29 checks ReceiveDuty1, 31 checks ReceiveDuty3, and 32 through 36 check ReceiveDuty5, 7, 9, 11 and 13. The comment there even warns that the numbering mixes UseFor and Receive flags. It reads like a workaround that grew up around the mistake. The positions are plainly meant to run Duty1 through Duty9 in order, one per slot.

I will keep every position where it is, as the comment above case 1 requires, since the list of choices bound to SelectedAssignFilter depends on those positions. Only the flag each case tests changes. The reference I use is the email recipient filter, which is keyed by the same indices and which I am aligning at the same time. There 1 is UseForChairman, 2 UseForAuxiliaryCounselor, 3 UseForPrayers, 9 UseForApplyRV, 11 UseForApplyExplaining, 13 UseForApplyAssistant, 15 UseForCBS, 16 UseForCBSReader, 17 UseForPublicTalksLocal, 24 UseForPublicWitnessing, 25 UseForConductFSGroups, 26 UseForCustomFS and 29 through 32 Duty2 to Duty5. For the positions the email filter does not settle for me here (10, 19 to 22, 33 to 36, 38 to 40 and 42), I use the UseFor flag that matches the assignment label: ApplyBS, WeekendChairman, WatchtowerReader, the two custom weekend assignments, Duty6 to Duty9, CleaningType1 to 3 and GardenCareType1. I also drop the misleading duty comment, because once every case uses a UseFor flag it no longer applies.

An alternative would be to leave the Receive checks and relabel the choices to fit them. That would break the rule that positions stay in line with the bound choice list and with the email filter, and it would keep filtering on the wrong meaning. The part candidate selection elsewhere is also being moved onto names like UseForChairman, UseForAuxiliaryCounselor, UseForCBS and UseForTreasuresBR, so the model is settling on a single UseFor vocabulary. Matching that is the consistent choice.

Cases from 44 upward are outside this edit, and I still need to check them for the same Receive mix-up. The labels in the choice list bound to SelectedAssignFilter also need a look, to confirm that each position's text really names the assignment I now filter on, especially the custom weekend and duty slots. I should also search for any remaining reads of the Receive flags to see whether anything else depends on them.

A test should go through every index and build people who each have exactly one flag set. For each position it should assert that only the person with the matching UseFor flag comes back, and that someone with only the old Receive flag for that slot does not. It should also check that filter index and email filter index return the same people for the same input, so the two lists cannot drift apart again.